Two faults in the tabbed module host. First, an exception while saving is reported as success, so the tab change goes ahead and unsaved or broken data is silently left behind. Second, each time a page is shown the child control picks up another delete handler, so one delete triggers several saves. A failed save should cancel the tab change, and one delete should save once.

Today the save method's catch block returns true, so any exception thrown during save looks like success to whoever asks whether the tab may change. Only an explicit false or a nonzero Save(false) result cancels the change. That is backwards: a save that threw did not complete. I'm making the catch return false, which puts exceptions on the same path as the other failures. Callers that treat false as "stay on this tab" need no other change, though it's probably worth checking that the user gets some feedback.

In the page-showing code, this.mc.DeleteEvent gets Delegate.Combine with DeleteEvent on every show. A control shown n times therefore carries n copies, and one delete runs this.Save() n times. Tracking a "subscribed" flag per control would work, but a simpler fix is to remove DeleteEvent first and then combine it. Delegate.Remove does nothing when the handler is absent or the delegate is null, so the first show still works. A test should show the same page several times, fire one delete, and assert Save runs exactly once. A second test should make save throw and assert the tab change is cancelled.